After an export, the .NET version of the tablet app deletes every local payment (Vencimientos), even when a history period is configured and the documents from that period are kept. As a result, the status summary loses the payments of today's documents, and the collections history loses the pending collections that were just collected on the tablet. With a history cutoff, the tablet should keep the payments of the documents it keeps. It should also keep today's tablet collections, marked as exported. Collections that were not collected, and anything older than the cutoff, should still be removed.

Today `cExportacion.EliminarDocumentos` is private. It sends new clients, deletes documents and lines before `dFechaHistoricos` and marks the later ones Exportado. Its summary, though, says that without a cutoff every payment goes, and the complaint is that payments are cleared wholesale even with one. That is fine for the older app. In the .NET app the tablet keeps reading Vencimientos after the export. Today's documents feed the status summary through their payments. Collections made on the tablet (the rows with `ID_Origen`, `Pagado` and a `Fecha` of the collection day) feed the collections history. Wiping the table empties both views until the next purge.

I don't want to add a version check inside the shared routine. Instead, I make `EliminarDocumentos` protected overridable and `dFechaHistoricos` protected, and `cExportacionNET` overrides it. The override keeps the client, document and line handling of the base class, and it delegates the payments to its own routine, `EliminarVencimientos(cSQLDocsBorrar)`. Payments and lines have to be queued before the Docs delete, because their subqueries select from Docs. Without a cutoff everything still goes, as before. With a cutoff, three things happen. Payments of deleted documents go. Collections that were never collected go, because `cCobrosPendientes` brings them again from the ERP. Collected ones inside the period are kept and flagged Exportado, so the collections history lists them and the purge later removes them.

To test this I don't need the full `EliminarDocumentos`. That would involve the gauge, new clients and the DocsX table. The existing test subclass `ExportacionNET` can expose a small helper, `EliminarPagos`. It sets `dFechaHistoricos`, clears `dlDatos`, queues `EliminarVencimientos` and then the Docs delete, in the same order as the override, and executes the batch. That keeps the ordering concern in the test and isolates the payment rules.

The test data covers the cases I care about. Document 1 is dated today and document 2 is dated 2024-03-01, each with a payment. Collection 21 was collected today at 10:00, which also checks that a datetime with a time part compares correctly against the date cutoff. Collection 22 was not collected. Collection 20 was collected in 2024 and is already flagged Exportado. The test creates Docs and Vencimientos fresh in the tablet database through `TablasLocales`, and sets `xAppVars.IsVersionNet` and resets `oAplicacionCols` so that state from other tests does not leak in. The cutoff is `Date.Today.AddDays(-6)`, and the Docs selection is built with `Fecha.MENOR` of that date, matching the override's "before the cutoff" side. The override also includes `ID_Cliente < 0` in its selection, but no document here has a negative client.

The assertion orders the remaining rows by `evnevioID` and expects exactly two, rendered as ID_Docs, ID_Origen and Flags: "1 0 0" for today's document payment and "0 21 1" for the collection, now carrying the Exportado bit. Document 2's payment, the uncollected 22 and the old 20 must all be gone. The empty-cutoff path (delete everything) is unchanged in intent, so I'm not pinning it here.